When saving a new task's job record fails, for example because the scheduler database is unreachable, the task still stays in the pending queue without a record. Retrying the same task later is then dropped as a duplicate and never gets a record. A failed add should leave no trace in the queue, so a retry succeeds.

Right now the add path puts the task into _pendingTasks before it calls JobService.AddJob and dbCtx.SaveChanges, and only then sets RecordId. If SaveChanges throws, the task is already queued with no record. The duplicate check, _pendingTasks.Contains(task), compares type and subtype, so the next attempt to add an equal task returns early. The result is a queued task with RecordId 0 that can never get a record. The fix is to enqueue only after the save succeeds and RecordId has been assigned. This also makes the old comment about the lock keeping GetTask away until RecordId is set no longer needed, so I am rewriting it. I prefer this to catching the exception and dequeuing, because the queue has no removal of an arbitrary item and a rollback would be more fragile.

The test probably needs a way to make the database fail. I can point SCHEDULER_DB at a bad port while the call runs and restore it in a finally block. The test should show that Execute throws while the database is unreachable, and that a second Execute on the same Probe afterwards succeeds with a nonzero RecordId. That proves the failed attempt left nothing queued.